The EvvaNor table scene is incomplete when loaded. Only the result window object exists, and it has no panel to show or hide it. The exit, setting, invite and broadcast windows are missing entirely. These windows need to exist and start hidden, so the table's open/close behaviour works and can be tested.

Today the scene setup for the table builds a "UI Root" holding MessageControl and GlobalUIScript. Beside it there is only a bare "UIResultWindowPanel" GameObject carrying ResultWindowControl. The window toggles on MessageControl probably look up these windows by name and flip their UIPanel's enabled flag, so they have nothing to act on. The exit, setting, invite and broadcast windows are never created, and the result window has no UIPanel whose visibility anyone can read. I'll create the four windows by name, each with a UIPanel, plus a UIPanel on the result window, all disabled at start, since they begin hidden in the real scene.

I'm doing this in the scene setup rather than having MessageControl create missing windows lazily. That keeps the runtime code free of test-only paths. Some toggles probably reach child objects too, such as Lbl_BroadcastCounts, Btn_Ok with a Collider, and PlayersInfoPanel/Grid. Those children still need a check, either here or in other setup code. A test should enter from the hall and confirm that the result window starts hidden. It should also confirm that opening one window closes the others, and that the setting window can stay open alongside the exit window.